The form class xFEC1120110 pulls in several namespaces that nothing in it seems to use: comprobante XML classes, eBook Tabla business and entity layers, Framework.Common, and DevExpress printing and reports. The form's code should carry only the imports it needs, so its real dependencies are clear.

The xFEC1120110 ribbon form file currently imports LORVAVEX.MINETRA.CFd.Lib.Comprobante.XmlClasses, the eBook BusinessLayer.Tabla and EntityObjects.Tabla namespaces, LORVAVEX.MINETRA.Framework.Common, DevExpress.XtraPrinting and DevExpress.XtraReports.UI. The partial class's load logic and fields now sit in a companion file that imports the Facturak business and entity namespaces and Complementos. The designer file refers to DevExpress editors by fully qualified names. So these imports probably have no users left in this file. I am dropping just those six. System.Diagnostics, System.Runtime.CompilerServices, System.Windows.Forms and System.Xml.Serialization stay, because I have not confirmed they are unused.

The main risk is a type that resolves only through one of the dropped namespaces, such as a report or printing type, or a Tabla entity used somewhere in the class body. That needs a look. The check is that the project still compiles with no missing-type errors. Runtime behaviour should not change, because a using directive only affects name lookup.